Writing the Site VSWR report fails to find the embedded Excel template when WriteToFile is called from another assembly, for example a host application. The template should be found no matter which assembly calls the method, so that report export works from any caller.

Right now WriteToFile builds the resource name from GetType().Namespace plus ".reporttemplate.xlsx", then looks it up with Assembly.GetCallingAssembly(). That returns the assembly of whoever called WriteToFile, not the assembly that ships the template. Any caller outside the report's own assembly probably gets a null TemplateStream, and the later template handling most likely fails. GetCallingAssembly can also be affected by inlining, which makes it fragile even for callers in the same assembly.

I'll use GetType().Assembly instead. That ties the lookup to the assembly that defines the report type, which matches how the resource name is already derived from GetType().Namespace. I considered GetExecutingAssembly, but it resolves to the assembly holding WriteToFile. A subclass defined elsewhere would then pair its own namespace with the base assembly. With GetType().Assembly, a subclass has to embed its own template, so I'll update the comment to say that. A test should call WriteToFile from a separate test assembly and check that the template stream is not null and that a file is written.